When click mode is active for a mouse button in the IFC import viewer, moving the mouse does not apply that button's action, because no button is physically held during the move. The view should respond in click mode as if the clicked button were held, and the position where the mouse was pressed should be recorded.

The mouse handler that follows OnMouseUp first returns if Presenter is null, then decides on click-mode handling by calling GetClickModus(e.Button). In click mode the user presses and releases a button, and the saved _clickedButtons are meant to be sent instead of e.Button. While the mouse then moves, e.Button probably carries no button, so GetClickModus probably reports false and the click-mode branch never runs. The button that arrives in the event is the wrong key for this check. I will instead enter the branch when any of _lmbClickModus, _rmbClickModus or _mmbClickModus is set. The branch already substitutes _clickedButtons, so it does not need to know which button triggered it.

I also override OnMouseDown to store e.Location in MouseDownPos before calling the base handler. MouseDownPos is probably read elsewhere, for example to tell a click from a drag, and its other uses still need a look. A test should enable one click mode, move the mouse with no button held, and confirm that the presenter receives the saved buttons. It should also confirm that the normal path still uses e.Button when no click mode is set.